Several places in the game hard-code bare numbers that mean something elsewhere. There are menu texture offsets of 10 and 7, a 200-pixel party column, the 45-degree step between player colours, an 8-player cap, a 468/39 party list layout, a decoration index of 6 and a gravity value of -25.4. The same values are copied across files, so changing one (for example the column width or the colour spacing) means hunting down every copy and hoping they stay in sync. These should be replaced by named, shared values, with no change to what players see.

In this file, GetLapsTexture returns 10 plus the index of LapCount in LapCountOptions. GetItemTexture returns 7 plus the numeric ItemsMode. The party list centring multiplies by 200, halves, and adds 100. Player colour is set from colourIndex * 45 when the head's galdalor colour is White. None of these numbers say what they are. The same 200/100 layout is duplicated in the party scoring code, and the 45 appears in at least four places in the screen manager code and in the player constructor.

I'll express the texture offsets as casts of the MenuGraphic members Laps1 and ItemsShop. That ties the index to the graphic it selects, which is better than a private constant that could drift from the enum. The layout numbers become PartyPoints.listWidth and halfListWidth. The colour step becomes PlayerCollection.colourAngle. Both live on the classes that own those concepts, so every file can reference one definition. For the arithmetic to stay identical, Laps1 must equal 10, ItemsShop must equal 7, listWidth must be 200, halfListWidth must be 100, and colourAngle must be 45. halfListWidth should be a separate value rather than listWidth/2 computed inline, which keeps the expression shape unchanged.

The odd cases keep their behaviour. A lap count not in the list still gives IndexOf -1, so the result is Laps1 - 1. The listPosition expression keeps its evaluation order, and i still counts every player, not only party members. Elsewhere the literal 8 becomes MaxPlayers and GALDALORHEADS, 468/39 become listHeight/listItemHeight, 6 becomes PlayerDecorationType.Booster, and -25.4 becomes gravity. Tests should pin the texture indices for known lap counts and item modes, slot x-positions 340/540/740/940 at width 1280 with four members, and hue 135 for colour index 3.